Several scene `Update` methods compare a button-pressed bool against a local variable that always holds `true`, for example `boton_menu_rankings_pulsado == flag`. This adds noise and suggests the comparison could vary. The checks should read the pressed state directly, and behaviour should stay the same.

In `EscenaListadoTiemposPruebaCronometrada.Update`, a local `flag` is set to `true` at the top. Its only use is the final check: when `Input.touchCount == 0` and `boton_menu_rankings_pulsado == flag`, the coroutine that loads "ESCENA_SELECCION_RANKING_PRUEBA_CRONOMETRADA" starts. Since `flag` is never reassigned, comparing against it is the same as testing the bool itself. The variable only makes the reader hunt for whether it can change. I am dropping it and testing `boton_menu_rankings_pulsado` directly. I am not turning it into a named constant, because that would keep the misleading impression that the expected value could differ.

Sibling scenes have the same pattern: `true_boolean` in `EscenaConfiguracionParrilla` and `PULSADO_BOTON` in `EscenaListadoPuntosPruebaDrifting`. I am cleaning those up the same way, and other scenes probably need a look too. Nothing else should change. The touch handling and `HitTest` logic stay as they are. A check should confirm that lifting all fingers after pressing the rankings button still loads the scene, and that a release without a press does not.